The transaction EventType enum has grown many aliases for the same event. Skip tickets show up as SkipReport, SKIP, Filled and Delivery. Material tickets show up as MaterialRecycling, MATERIAL and MaterialJob. Weighbridge tickets show up as AttendedWeighbridge and WEIGHBRIDGE, and credits as Credit. With so many names, readers can't tell which events are really the same thing. We want one clear name per event type, used the same way in every transaction lookup, so queries and reports stay consistent and easy to maintain.

In this file, three lookups filter on event type. The weighbridge item lookup by tipTicketNo compares against EventType.AttendedWeighbridge. The skip transaction lookup by skipTicketId accepts SkipReport, DailyReport, Flytip or BatchTicket. The material lookup by materialTicketId accepts MaterialRecycling, DailyReport or BatchTicket. Other code refers to what I take to be the same skip, material and weighbridge values under different names, such as SKIP, Filled, Delivery, MATERIAL, MaterialJob and WEIGHBRIDGE. That makes it hard to tell whether two queries mean the same event. I am settling on one descriptive name per type: SkipTicket, MaterialTicket, WeighbridgeTicket, CreditNote and AdditionalTransactionItem.

The goal is a pure rename. Each query in this file has to keep matching exactly the same integer EventTypeId. I therefore swap each old name for its canonical counterpart and leave the rest of each condition alone: the Deleted checks, the invoiceId filter, the TicketNo string comparison, and the DailyReport, Flytip and BatchTicket alternatives. I won't add numeric literals or collapse the enum differently, because readable names are the whole point. Before dropping the old members, I need to confirm in the enum declaration that each pair I merge really has the same numeric value. If, say, Delivery and SkipReport were distinct, this would quietly change which rows match.

Every other reference across the solution has to move too, including the reporting switch cases, the mobile message processing code and the credit-note helpers. Otherwise removing the aliases breaks the build. A compile is the main check. On top of that, a test should confirm that each lookup returns the same transaction for seeded data before and after the rename.